When a command response is too large to return inline, it is written to a temp file and the file's path is passed along. Today that file grants everyone full control, and the receiving side opens whatever path the response names. Access to the temp file should be limited to what the reader needs, and only result files of the expected temp-file form should be read.

When the result is dumped to a file, the serializing side creates a temp file in sPathTemp. It then calls AddFileSecurity with the WorldSid and FileSystemRights.FullControl. On the deserializing side, DeSerializeRespXML opens a StreamReader on cmdResp.sPathResult whenever that string is non-null and non-empty, whatever it points to. The reading process only needs to read the file and, probably, delete it once consumed, so I am narrowing the grant to FileSystemRights.Read | FileSystemRights.Delete. I am not dropping the ACE entirely, since the other process still has to open it.

For the reader, the file always comes from Path.GetTempFileName, so a full directory allow-list seems more than needed. I will add a small predicate. It accepts only rooted paths whose file name starts with "tmp" and ends with ".tmp", compared case-insensitively. Relative paths and other names fail the check, so that branch is skipped and rgsResult keeps the inline value. Tests should cover three cases. A rooted tmpXXXX.tmp path is still read. An arbitrary or relative path is not opened. The created file's ACL gives Everyone read and delete but not write.